The "not sent" console test only checks that the results page exists, so it never confirms what the page reports about omitted practitioners. The test should start with no omit-practitioners setting in the registry, and then check that the results page shows an empty omitted list.

Right now the test builds a unique subject and calls Settings(false, subject). It runs pcAppointmentCheckerConsole.exe from the 004_pcAppointmentCheckerConsole folder and asserts two things: that "pc Appointment Checker Results.htm" exists, and that no mail with that subject was sent. The existence check proves almost nothing about the page's content. The OmitPractitioners value under the ApplicationSettings key in HKLM may also be left over from another test or from Settings, which makes the outcome depend on earlier state.

I'll open that key writable and delete OmitPractitioners before the run. Then I'll read the results file and assert it contains "Practitioners omitted: </p>", which is the line the page should render with an empty list. One thing to check: DeleteValue throws if the value is missing, so this probably relies on Settings always writing OmitPractitioners. If it doesn't, I should pass throwOnMissingValue false. The mail-not-sent assertion stays as it is.